The data parser only works when it runs on Windows with backslash paths and when the suite matches its assumptions. Output, dumps.xlsx, the UDAS, QDSS and PMU paths, and the test folder names are all built by joining strings with a hard-coded backslash. A template with a "Score" tab crashes with KeyNotFoundException when no test case is named "Results". The Excel cleanup can also throw while releasing its objects. I want the program to run cleanly from its entry point against a temporary suite folder, so it can be covered by automated end-to-end tests.

Right now the parser builds almost every path by joining strings around a literal backslash. It does this for the output file in the suite directory, dumps.xlsx, the UDAS_main and per-interval UDAS folders, the run's UDAS folder, QDSS\qdss.txt and the PMU csv. It also splits paths on "\\": the test id comes from `testRunDirectory.LastIndexOf("\\")`, the test folder name flattens its subpath with `Replace('\\', '_')`, and Excel lock files are filtered with `Contains("\\~$")`. On Windows this works. Anywhere the separator is '/', the joined paths never exist and LastIndexOf returns -1, so Substring throws. The end-to-end tests I want create their suites under `Path.GetTempPath()` and combine paths with `Path.Combine`, so every one of these spots has to follow the platform's rules.

For joining I'll use `Path.Combine`, including its three-part form for QDSS and qdss.txt. For splitting and matching I'll use `Path.DirectorySeparatorChar`. I could have swapped the literal for `Path.DirectorySeparatorChar` everywhere. But `Path.Combine` also avoids a doubled separator when the base path ends with one, which matters for `outputDirectory` and `testSuiteDirectory`. On Windows the separator char is still a backslash, so the splitting, the '_' flattening and the "~$" filter behave as before there. One edge case remains: a run path with no separator still makes LastIndexOf return -1. I'm only updating that comment, not the behaviour.

The Score tab is a separate failure. The scores filler indexes `testCaseDatas["Results"]` without checking, so any suite whose folders and ids never include "Results" throws. A template that has a Score sheet but no matching results should just leave the tab alone. So when the key is missing, the filler returns `StatusResult.Success` before it reads `ScoresItemsMap`. The lookup stays case-insensitive because callers build the map with `InvariantCultureIgnoreCase`. I'm choosing not to log an error here, because a missing Results folder is an ordinary suite layout, not a fault.

In the Excel save path, `excelApp.Quit()` runs even after an exception. Then `Marshal.ReleaseComObject` is called on the app and the workbook. ReleaseComObject throws when its argument is not a COM object, and this cleanup would then hide whatever came before it. I'll guard both releases with `Marshal.IsComObject`, so real COM objects are still released and anything else is skipped. Quit itself is unchanged. Whether a non-COM object can actually reach this point in the tests still needs a look.

Another thing needs to move with this. The call that builds `TestCaseData` passes a named argument `testId:`. The constructor's parameter is probably called `testCaseId` now, matching the `TestCaseId` property that keys the map, so the named argument has to match or the build breaks. I'll confirm the constructor's signature before relying on that. Because the tests call the entry point through reflection and the program keeps static state, the test assembly also disables parallel runs.

The tests should run the real command line against a temp suite. A whole suite without a template should write dumps.xlsx in the suite folder with the expected sheets and rail values. A template run should write its output into the suite directory, and the log should say "Saving populated template to" that directory. A template that includes a Score sheet but has no Results folder should still finish with "Execution finished successfully". Those three checks cover the path joins, the early return and the cleanup.